In the AI feedback panel of the diplomatic screen, the refresh method keeps the number of entries for each group in locals named count, count2 and count3. These names do not say which group each value belongs to, so the method is harder to read and easier to get wrong when editing. Give each local a name that states its group. Behaviour must stay exactly as it is.

The method refreshes three groups: archetypes, biases and persona strengths. For each one it checks that the title and table fields are not null, calls the matching Refresh method to fill the table, and passes the returned count to DiplomaticScreen_AIFeedbacks.RefreshGroup together with a localization key. The only issue is that the three results sit in count, count2 and count3. That numbering says nothing about what each value is. It also makes a copy-paste slip hard to spot, such as passing count2 to the strength group. I'll rename them archetypeCount, biasCount and strengthCount so each name matches its group. I'm keeping the three separate locals rather than reusing one variable or folding the calls inline, because separate names make the pairing of table and count easy to check. Changing the structure would also widen the change beyond a rename.

Each local is declared inside its own if block, so the new names cannot clash with one another. The null checks, call order, arguments and localization keys all stay the same. Since this is a pure rename there is nothing new for a test to cover. Any existing test of the panel's group visibility and titles should still pass as it is.